When a user downloads or opens a file's content through the file service, nothing is written to the audit trail. Saves, checkouts, cancellations and check-ins are being audited, but file loads are not. When file auditing is turned on, each successful file load should be recorded. It should include the database, the user, the document version and the file name and directory. Without this, the audit picture of who accessed what is incomplete.

Right now the load method finds the registered file with Find, using the project id when the file is a PdmProjectFile. If the file isn't registered, it throws. It then pulls the bytes via FILES_GetFileContent, or throws if it can't extract them, and returns a read-only MemoryStream. No audit record is produced. The save path in the main system now writes a FileAccessPacket with FileAccessType.Save, gated on Auditor.FileTag, and load should match it.

So I'll follow the same pattern. I check Auditor.IsTagEnabled(Auditor.FileTag) so the version lookup is skipped when auditing is off. I build the packet from db.DatabaseName and db.UserCredential.Username, with Access = Load and Version resolved from file.DocumentId. Filename and Localname come from file.Path, and Successful is true. The record goes after the content has been fetched and before the stream is returned. Because both failure cases throw earlier, only successful loads get logged. I'm not auditing failed attempts here. A test should check three things: a successful load with the tag enabled emits exactly one Load packet with the right fields, nothing is emitted with the tag disabled, and nothing is emitted when the file is unregistered.